When a user resets one of the custom prompts (chat, formal, translate or Whisper) to its default, the reset is not saved. The old custom text stays in the database and comes back the next time settings load. Resetting a prompt should persist, so that after a restart the built-in prompt is used again.

The save path builds a list of SetSettingAsync tasks and waits on them. The four CustomPrompt* settings are added only when the value is non-null. Resetting a prompt to default sets the property to null, so nothing is written and the previously stored custom text remains. The next load returns that stale text. The bug is the guard itself: it treats null as "leave untouched" when it really means "clear".

My fix is to always write all four keys and turn null into "". The load side probably already maps an empty string to the built-in prompt, but I need to confirm that in the reader before relying on it. If it only checks for null, it will need the same mapping. I could delete the row instead, but that would need a removal call on db that may not exist. Writing "" keeps the code to one uniform call per key.

A test should set a custom prompt, save, reset it to null, save again, reload, and check that the default prompt comes back. It should also check that a non-empty custom prompt still round-trips unchanged.